When the threshold box holds something that isn't a number (for example "abc") and the threshold button is clicked, the conversion is not handled and no clear message appears. The user should instead get the same "Erreur 1 : se repporter à l'aide" message already given for out-of-range thresholds, with the picture left unchanged.

Right now buttonValSeuil_Click passes Convert.ToInt32(textBoxSeuil.Text) straight to Binariser. The comment says an out-of-range threshold makes Color.FromArgb throw on the first pixel, Binariser catches that, and the picture is left alone. That catch sits inside Binariser, though, and the conversion runs before Binariser is ever called. So non-numeric text makes Convert.ToInt32 throw in the click handler, where nothing catches it.

The simplest fix is to wrap the conversion and the call in a try/catch inside the handler and show the same "Erreur 1 : se repporter à l'aide" text, so the user sees one message for both kinds of bad input. I could have validated with int.TryParse, but wrapping keeps one message path, and I'll update the comment to say so. Catching Exception also covers other conversion failures, such as a number too big for Int32, which is probably fine here. The existing test already checks the out-of-range message and that the image stays the same. I'll add a case that types "abc" and expects the same message.